After opening or closing the serial port, or toggling offline mode, the connection buttons sometimes end up in the wrong enabled state. Open, Close, Refresh, Offline and the COM port list should always reflect the current connection state, so that users cannot click an action that makes no sense in that state or find a needed one greyed out.

In the port open handler, the close handler and offlineButton_Click, the code first sets some of the connection controls' Enabled explicitly (openButton, closeButton, refreshButton, offlineButton, comList) and then calls unlockButtons() or lockButtons() after them. Those helpers bulk-toggle the editing controls. They probably also touch some of the same connection controls, so whichever call runs last wins. That would leave, for example, a state where the explicit settings have just been overwritten. I still need to check exactly which controls the two helpers change, but the order alone is risky.

The simplest fix is to call the bulk helper first and then apply the specific per-button states, so the explicit choices always have the final say. I prefer this to editing the helpers to skip connection buttons, because they may be used elsewhere with other expectations. Nothing else in these handlers changes: status text, updateSettingsStatus and the serialReaderEnabled flag set before the reader thread starts stay where they are. A test should open, close and toggle offline both ways, and after each step assert the exact Enabled state of every connection control.